Map level nodes loaded from the map data drop two fields. The "missions" list for a level never reaches its challenge set, and the "team" a level assigns is ignored. Levels therefore show no missions and use the wrong team. Both should be read from each level entry.

When the map graph is built, each level node gets a fresh ChallengeSet, and only its Id comes from levelNode["challengeSet"]. Any "missions" array in the same JSON entry is skipped, so ChallengeSet.Missions stays empty. A "team" key is skipped too, so the node's route never gets a team. I want to fill both in the same loop, right where the challenge set is created, because that is where the rest of the node fields are read. It keeps the loading in one place and avoids a separate pass over the data.

For each mission entry I add a Mission whose Name is the JSON value. If "missions" is absent, iterating AsArray on it probably yields nothing, but I should confirm that SimpleJSON behaves that way. The team is optional, so I only set it when the string is non-empty, and I look it up through TeamDefinition.GetTeam. I set it on node.GetRoute(), so I still need to check that GetRoute returns a route at this point during loading. A test should load a level that has missions and a team, and one that has neither, and check the mission names, the route's team, and that nothing throws.